The test for study search writes its own small query index into the application's Data\Query folder before running, so it proves only that search reads whatever file happens to be there. It does not show that the index the product actually ships, built by the query run from the shipped catalogues, finds the shipped study. I want the test to run against the shipped index instead. Searches for known terms should find the shipped study, a combination that matches nothing should come back empty, and the rendered document should link the study. Then a broken or stale shipped index fails the test.

Right now SearchFindsStudiesInTheIndex creates Data\Query and saves a hand-made StudyQueryData.xml. It has three patterns: Unterarmfraktur and Vakuumschiene pointing at Study, and Kreislaufkollaps pointing at a "Gelöschter Fall" entry meant to check that titles no longer among the studies are dropped. The assertions then lean on that exact content. NumberOfFindings is "1", "fraktur&Kreislauf" is empty, and the Xaml document is queried with "Vakuum". Because the file is written over whatever the suite provides, the shipped index is never exercised. I want to drop the setup and assert against the index as QueryDataCreator and StudyQueryCreator produce it, and rename the test to say that.

Without a controlled file, exact counts become fragile. The shipped index may hold several patterns matching "fraktur", so I replace the NumberOfFindings check with a check that "Unterarmfraktur" appears among the Finding values. I keep the single-study assertions, since the shipped data probably has only one study, but I should confirm that. For the empty case I need a term that co-occurs with "fraktur" in no study. "Kreislauf" only stayed empty because of the fabricated deleted case, so I switch to "Verbrühung". I still need to check that the shipped catalogues contain no pattern matching it together with a fracture, or the assertion means nothing. The document query moves to the full word "Vakuumschiene" so it hits a pattern the shipped index surely contains.

The deleted-title edge case goes away because it needs planted data. If that behaviour still matters, it probably belongs in a separate test with its own isolated directory. The test should pin down these points: "fraktur" yields exactly the shipped Study with Unterarmfraktur among the findings, "fraktur&Vakuum" without findings lists one study and no Findings element, the Verbrühung combination is empty, and the document carries a Span tagged "StudyDataPage::" plus Study.